The event providers' Init methods in the BookEngine interop wrappers carry needless clutter. They fetch the connection point into a temporary local and then copy it into the field through a redundant cast to its own type. The code should read plainly without changing behaviour, so the wrappers stay easy to review and maintain.

Today Init declares a local IConnectionPoint set to null. It builds the event interface IID from a byte array and calls FindConnectionPoint with an out argument on that local. Then it assigns the local to m_ConnectionPoint through a cast to IConnectionPoint, which is the type the variable already has. The cast and the temporary add nothing. Because the out parameter already has that type, m_ConnectionPoint can receive the result directly.

C# allows passing a field as an out argument, and the result is the same field value. If FindConnectionPoint throws, the field is probably left as it was rather than assigned null, but Init only runs when the field is already null, so that should not matter. The IID bytes and the m_aEventSinkHelpers setup stay unchanged. The sibling providers share this pattern and get the same treatment, along with similar noise cleanups such as `(int)(0)`, the `? 1 : 0 & 0xFF` comparisons and `(ArrayList)null`. Existing add and remove event tests should still pass: subscribing advises, and unsubscribing the last handler releases the connection and resets both fields.